Two time helpers give wrong values. The current server time drifts far too slowly, because seconds since startup are added to a millisecond value. Converting a local DateTime to a timestamp is off by twice the GMT offset. Both should return correct epoch milliseconds.

GetSystemTimeLong adds Time.realtimeSinceStartup minus ValidStartGameTime straight onto ServerTime. Those two are Unity seconds. ServerTime is probably epoch milliseconds, since the sibling helpers return millisecond timestamps. So the result creeps forward by one unit per second instead of 1000, and it also loses the fractional seconds. I want to take the elapsed seconds first, scale them by 1000, and only then cast the whole sum to long. That keeps the sub-second part. The other option, converting ServerTime down to seconds, would break every caller that expects milliseconds.

LocalToTimeStamp subtracts an epoch of 1970-01-01 shifted by -GmtHour. Local time is UTC plus GmtHour, though, so the local-time epoch is 1970 plus GmtHour. The current sign leaves every result off by twice the offset, and it only looks right when GmtHour is zero. Flipping the sign fixes it. Tests should check that elapsed real time moves GetSystemTimeLong in milliseconds. They should also check that a known local DateTime gives the expected epoch milliseconds under a nonzero GmtHour.